When a user changes a record's category and the validation finds a linked parte, acta, acta fotocopias, certificado, trámite or asunto, the method shows its warning and returns false. Before it returns, it does not close the two database connections it opened, and their readers stay open too. Repeated validation failures then leave connections open, which can exhaust the pool or block later queries. Every early return should leave both connections closed.

This validation method opens two connections, cn_Datos and cn_Datos1, and runs a series of reader queries: dtrGrupo3, dtrGrupo4, dtrGrupo5, dtrGrupo6 and others before them. Each check tests HasRows. When a check finds a conflicting record, it shows a MessageBox telling the user which category to pick and returns false right away. An existing comment near the first early return already notes that returning there leaves both connections open along with their readers. The same is true of every other early return in the method. Only the normal path, probably further down, closes the connections.

The smallest fix is to call cn_Datos1.Close() and cn_Datos.Close() just before each return false. Closing a connection also closes any reader still open on it, so I do not need to close each dtrGrupoN reader one by one. I also update the comment so it says what now happens instead of describing the leak. A try/finally or using blocks would be tidier, but they would mean restructuring the whole method and the way the readers are shared. Repeating the close calls at the five or six exit points keeps the change local. The cost is that any early return added later has to remember the same two calls. I still need to check whether other exits, or an exception thrown by a query, skip the closes. They probably do.

A test should trigger each conflict branch and then check that both connections are in the Closed state after the method returns false. It should also check that the success path still closes them as it does now.